The adapter business logic and the service that sits in front of it use different names for the same configuration outcomes. One layer speaks of "SuccessUpdate", "ErrorNotFound" and "ErrorUnexpected", the other of "Okay", "NotFound", "Failed" and "GlobalLock". Activity log entries also use kinds ("Event", "Action", "StopAction") that do not match how the rest of the system describes triggers and action start/stop. I want one agreed set of result and log-entry names used everywhere, so every layer and client interprets outcomes and log records the same way and the code builds against the shared interfaces.

Right now this business-logic class reports every configuration operation through `ConfigurationResult`, using a vocabulary of its own. Missing definitions or a missing MQTT client start out as `ErrorNotFound`. Partial property sets are `ErrorInvalidArguments`. Internal failures, including the "MqttClient not available" branches, are `ErrorUnexpected`. A bad configuration upload is `ErrorFormatIssue`, and success is `SuccessUpdate`. The service layer that calls into `Program.AdapterServer` compares the same results against `Okay`, `Failed`, `NotFound` and `GlobalLock`. The two layers describe one enum with two inconsistent sets of names, so they cannot both be right. The shared enum needs one canonical set of members, and both sides have to use it.

I am settling on names that say what happened rather than calling everything an "error". A missing system, event or action definition becomes `UnknownEntity`. The "previous definition exists but the copied property set is not complete yet" state in `SetSystemDefinition`, and the initial state in `AddSystemDefinition`, become `IncompletePropertyValueList`. The missing client and the unexpected fall-through become `UnknownProcessingError`. The initial state of `SetConfigurationFile` becomes `CorruptConfigurationFile`, and success becomes plain `Ok`. The service side maps `GlobalLock` to `ConfigurationFileLocked` and its generic `Failed` to `UnknownProcessingError`. I could keep both spellings as aliases, but two names for one value is the confusion I am trying to remove, so I am renaming outright.

Most of the work here is the success checks. `SetEventDefinition`, `AddEventDefinition`, `DeleteEventDefinition`, `SetActionDefinition`, `AddActionDefinition`, `DeleteActionDefinition`, `DeleteSystemDefinition` and `SetConfigurationFile` all take a result from `m_dataCollection` and branch on success. Only after that do they broadcast events, though `DeleteSystemDefinition` publishes its connection request before it calls the data collection. Every one of those comparisons has to test against `Ok`. If I miss one, that operation would silently stop sending change notifications while still reporting success. The data collection produces these values, so it probably needs the same renames, and I still need to check it.

The activity log has the same kind of mismatch. The trigger handler records its entry as `LogEntryType.Event`, although the value it logs is a trigger with a `TriggerType` and `TriggerName`. The action handler picks `StopAction` when `ActionProperties` is null and `Action` otherwise. I am renaming these to `Trigger`, `ActionStart` and `ActionStop`, so the pair reads symmetrically and matches what the handlers actually log. The null-properties rule that tells a stop from a start stays as it is; only the names change. Anything that filters or displays log entries by kind still needs a look so it uses the new members.

Related cleanup in the shared interfaces is happening at the same time. `RelationalOperator` gains members, and the operator-string table has to map any new member, because a lookup on an unmapped key would throw. The property-list cardinality names in the built-in DateTimeDevice type descriptions are moving to `One`, `OneOrMore` and `None`. None of that alters control flow in this class, but it all has to compile together.

For tests, I want to pin down the result of each path. `SetSystemDefinition` with no client should give `UnknownProcessingError`, and with an unknown id `UnknownEntity`. `AddSystemDefinition` with a null definition should keep `IncompletePropertyValueList`. `SetConfigurationFile` with no client should give `UnknownProcessingError`. A successful add, set or delete of events and actions should return `Ok` and emit exactly one change event. On the logging side, a trigger should produce a `Trigger` entry, and an action should produce `ActionStart` or `ActionStop` depending on whether its properties are null.